When documents are emailed in bulk from the receivables screen, a customer with several selected invoices, orders or quotes can get more than one email. This happens whenever another customer's document number falls between theirs, which means extra mail and attachments split across messages. Each customer should get exactly one email with all of their selected documents attached, in document-number order. The screen also stalls while PDFs are rendered and addresses are looked up, and can hang. The batch should run without blocking the UI, keeping the current one-at-a-time rendering order.

Today the selected rows become SalesDocumentEntity items and are sorted only by DocumentNumber before going to EmailInvoicesOrDocument. That method walks the list and decides where one mail ends and the next begins by comparing each row with the one before it. A customer's documents are only grouped if they sit next to each other. With document numbers 1, 2, 3 belonging to A, B, A, the walk sends A with 1, then B with 2, then A with 3. The summary comment on the method describes this kind of split already, so that comment probably needs revisiting once grouping changes.

The simplest fix is to change the order the rows arrive in, not the grouping logic. Sorting by Customer first makes each customer's rows contiguous, and the neighbour comparison then produces one mail per customer. I could rewrite the method to group with a dictionary or GroupBy, but the neighbour walk, the send-on-change branch and the send-on-last-row branch already work for contiguous input. Reordering keeps the change small and leaves the send paths alone. Adding DocumentNumber as a secondary key keeps attachments within a mail in document-number order, which matches what users see now for a single customer.

The second problem is blocking. EmailInvoicesOrDocument calls .Result on GetCustomerEmail, GenerateInvoice and GenerateDocument. On a UI thread with a synchronization context, this freezes the screen, and if any of those tasks resumes on that context it can deadlock. I want the method to return a Task and await each call in turn. I am deliberately not starting the generate calls in parallel with Task.WhenAll. The attachment list is filled in row order and grouping depends on that order, so sequential awaits keep behaviour identical apart from not blocking. Convert.ToString stays around the awaited email lookup, so a missing address still becomes an empty string.

Changing the method from void to Task means every caller must await it, or it becomes fire-and-forget and the batch could still be running when the caller carries on. The three switch cases for invoices, orders and quotes each call it, and all need the await. The surrounding handler therefore has to be async itself. I need to check that the method containing the switch is already async, and change it if not. I should also check that nothing after the switch assumes the mails have been sent when it has not awaited them.

The exception behaviour shifts a little. With .Result, a failure arrives wrapped in an AggregateException. With await, the catch inside EmailInvoicesOrDocument sees the original exception. Any message or logging in that catch that digs into inner exceptions probably needs a look, though I expect it to read better now. The single-document group and the final-row flush work as before, because that branching is untouched. If Customer can be null or differs only in case, the culture-sensitive sort and the neighbour comparison should still agree, but it is worth checking how that comparison is written.

A test should feed rows whose document numbers interleave across customers, for example A with 1, B with 2, A with 3. It should assert that exactly two mails go out: one to A with the attachments for 1 and 3 in that order, and one to B with 2. It should also cover a single customer with a single document, which relies on the last-row path. And it should confirm that the caller only continues after all sends have completed, so a missing await would be caught.